The class declaration for the supply point orders page lists its three filter interfaces with fully qualified names. It also carries a stale XAML-era comment, "Interaction logic for ...xaml". The declaration should be tidied so it reads cleanly and matches the project's style. Behaviour must not change.

PageSupplyPointOrders2 derives from ContentPage and implements IPageDateRangeFilter, IPageSupplyPointFilter and IPageStateFilter. It spells each interface out as com.albedex.fendaria.Controls.X. The file already has a using directive for com.albedex.fendaria.Controls, so the short names resolve to the same types and the long form is only noise. Above the class sits a summary comment, "Interaction logic for PageSupplyPointOrders2.xaml". That wording is boilerplate from WPF-style templates and tells the reader nothing useful. I'm dropping it rather than rewriting it.

This is a readability change only. The base type and the set of implemented interfaces stay exactly the same, so the compiled output should be identical. The one risk is name ambiguity: some other imported namespace could declare a type with one of these interface names. I'll check that before building. If the project builds and the page still runs its date range, supply point and state filtering, that is enough. No new test is needed.